The Extract Into New Project Group form still leans on older helper modules: error logging, file reading through the Visual Studio version helpers, and shared string constants. Those modules are being retired across the project, as the other forms are moving off them too. Once they go, this form will no longer build. Please move it onto the shared helpers the rest of the application now uses. Extraction must behave exactly as it does today: the same matching of project files and source code against the criteria, and the same progress and status display. Errors should be reported the same way as in the other forms.

Today the form works out which criteria option is selected, then walks each project path. For the source-code option it reads the whole file with VisualStudioVersions.GetFileContents and tests the uppercased text with Like. Otherwise it builds the folder as Path.GetDirectoryName plus ModGlobals.BackSlash, then reads each SourceVbClass key's file the same way and passes it through FilterCode. FilterCode swaps tabs, vbNewLine and vbCr for ModGlobals' vbSpace before uppercasing and matching. An unknown option shows a MsgBox titled with ModGlobals.errMsgTitleIntErr, and any exception goes to ErrorLogger.LogError and ends the run. The sibling forms are dropping ErrorLogger, VisualStudioVersions and DataAccess in favour of HandleException, ModOleDb and the bare VisualStudioVersionEnum. This form is one of the last holdouts.

I'll swap each dependency for its plain equivalent rather than adding local wrappers. File reads go through ReadFileToString. The separator becomes Path.DirectorySeparatorChar, and vbSpace becomes a literal space. The catch calls HandleException, as the other forms do. The MsgBox title becomes the form's own name, so this form no longer needs ModGlobals at all. I could keep a private constant for the title, but the message appears in one place only, so a literal is clearer.

Some of this needs checking before I trust it. ReadFileToString has to return the full file text in the same form GetFileContents did, or the Like test on the whole project file could change its result. Encoding is one point to check, and so is what happens when a key names a missing file. That case now raises into the Catch and stops the run, and it should keep doing so. I should also look at whether HandleException shows a dialog where LogError only wrote to the log. A run that hits an error would then look different to the user, and the comment says inserted projects remain recorded either way. DirectorySeparatorChar is a backslash on Windows, which is presumably what BackSlash held. The redundant repeated vbCr replacements stay as they are, so the filtering itself is unchanged.

A test should pin down a few cases. A project file whose uppercased text matches the criteria gets inserted into the new group. A source file with tab-indented lines matches a pattern written with spaces. An unrecognized option shows the message and exits without touching the progress bar. An exception partway through leaves the earlier insertions in place and goes through the shared handler.